Loading a saved model by reflection goes wrong for some object types. Types that hide an inherited property with a new one of the same name, and types that expose a collection as IList<T> instead of List<T>, do not load cleanly. A model that is saved and loaded back should come back with the same objects, values and references, and with an empty error log.

BuildDynamicDeserializerMethod collects two sets from targetType.GetMembers(). The first is every property. The second is only properties whose type is exactly a generic List<>. This causes two problems. When a derived type hides a base property with `new`, GetMembers returns both, so the same name shows up twice among the scalar properties. That probably collides when the per-name deserializers are built, or the value gets read twice. A property typed IList<T> is not matched by the List<> check, so it falls through to the scalar path, which cannot fill it. I also suspect that real List<> properties currently sit in both sets.

My plan is to pull the "is this a collection property" test into one helper that accepts List<> or IList<>, and use it for both sets: keep collection properties out of the scalar set and in the list set. Then I group the scalar set by name and keep the first entry of each group. Which declaration comes first probably depends on reflection order, so I should check that the hiding property is the one kept. The list set can also contain hidden duplicates, and that still needs a look. A test should save the sample model, load it back, assert that the error log is empty, and check that a second save gives no objects missing from the first.